Showing a new root view after some navigation leaves old pages underneath it. Only the bottom page of the navigation stack is cleared. For example, opening a login view after going from the root view to a detail view still leaves the detail page under the login page, so back navigation can reach stale screens. After showing a new root view, only the new view should remain.

Right now, after NavSv.NavigateToViewAsync<T>() runs, the code looks at MainPage.Navigation and takes only NavigationStack.FirstOrDefault(), the bottom page. It removes that page unless it is already a T. That works when the stack holds one old page. Once a detail page has been pushed, though, the pages between the bottom and the new top survive. So opening NavLoginView after NavRootView and NavDetailView leaves a page under the login view.

I'll go through every entry except the last, which is the freshly shown page, and apply the same removal rule to each. I keep the existing rule that an old page already of type T is left alone, as well as the null check. Because RemovePage changes NavigationStack, I take a copy with ToList before the loop. Otherwise I would be enumerating a collection while changing it. A test should open the detail view from the root, then show a login root view, and assert that the stack holds exactly one NavLoginView.